The method selection info component casts `MethodAction` to `BaseAction` before reading its `Name` and `Description`. These casts add nothing and make the render code harder to read. The component should read the properties directly and render exactly the same output.

Right now `MethodSelectionItemsInformationComponent` renders the name with `((BaseAction)MethodAction).Name` and the description with `((BaseAction)MethodAction).Description`. Nearby, the same code already reads `MethodAction.GroupName` with no cast. That tells me the property is reachable directly. It probably means `Name` and `Description` are too, inherited from `BaseAction`. The casts are noise. I want to remove them and leave the sequence numbers (8 and 16), the markup and the group-name branch as they are. One thing to check: if a derived type hides `Name` or `Description` with `new`, the cast would change which member binds. I need to confirm that no such hiding exists before I drop the casts.

This is part of a wider cleanup. Similar redundant casts appear in the dropdown list component, the method caller debug info component, the export action component and the lookup `GetAppends`. I'll tidy them the same way so they stay consistent. No behavior should change. A render test should pin down that the name and description text still come out as they do today, and that the group line is still left out when `GroupName` is empty.